A saved dashboard's data source does not record how its tables are joined, how it is blended with other data sources in a widget, or which per-user row filters apply. Reopening or sharing the dashboard therefore loses these settings. They need to persist with the data source.

The serialized data source class holds schema details such as TreeViewSchemaInfo and has a copy method that gives that list its own instance. It has nowhere to put join definitions between tables, join relations to other data sources used for blending, or user filters. Any of these configured at design time is dropped on save. The supporting types, TableRelation, MultiDataSourceJoinRelation and UserFilter, are being introduced alongside. The engine-side data source and the widget's report info are getting matching lists, and the dashboard is getting DashboardParameterUserFilters.

I add three list properties and initialize each to an empty list, not leaving them null. Files saved before this change then deserialize to empty collections, and callers can iterate without null checks. MultiDataSourceJoinRelation lives in a separate namespace, so it needs a using directive. The copy method probably should give these lists their own instances too, as it does for TreeViewSchemaInfo, and that still needs a look. Tests should round-trip each list through serialization, confirm that an old payload without these fields yields empty lists, and check that a copy does not share list instances with the original.